The shaft-friction calculation currently reads penetrometer measures from the very last one in the profile, even when it lies below the pile tip. Measures whose top is at or below the embedment depth D get counted as friction, which overstates Rs. Friction should start from the measure that contains D and go upwards.

Right now stepMax is set to .MesurePenetro.Count. It is decremented before each read, so the first pass in the qs loop takes the last measure. Nothing relates that starting point to General.Pieux.D, so for a pile shorter than the profile the intervals below the tip are still walked and summed into ʃqs. I want to pull stepMax back before the layer loop starts. While stepMax > 1 and the measure at stepMax − 1 has Zh >= D, I decrement. The walk then begins at the measure that holds D. I keep the stepMax > 1 guard so that a pile shorter than the top of every measure, or a profile with a single measure, still leaves a valid start. The decrement-before-use pattern inside the loop stays as it is, so the fix stays local and the per-layer logic is untouched. I need to reword the comments so they say the walk starts at D and not at the end of the list.

A test should run a profile with measures below D, for a bored pile at 9 m and a driven precast pile at 11.5 m. It should assert the ʃqs and Rs values written in the note. Those values only come out right if friction starts at the measure that holds D.